The dropdown control tells listeners only that its choice changed, not which index is now chosen. Each handler has to go back and query the control for the index. Listeners should be told the new index directly. Every existing subscriber, including the sprite tag filter, must keep behaving as it does now.

Right now GUIControlDropdown exposes ChangedIndex as a parameterless Action. It fires after the index is stepped up or down, but the value isn't passed along. Once I change the field to Action<int> and invoke it with the current index, every method-group subscription that takes no argument stops compiling. That includes the sprite picker's tagFilterDropdown.ChangedIndex += ChangedFilterIndex. The same break hits the brush system, the AI and game-object panels, and the effect and item editors.

I could rewrite each handler to take an int. That would touch handler signatures, and probably other call sites that call them directly. Instead, I wrap each subscription in a lambda that ignores the argument, such as i => ChangedFilterIndex(). Filter behaviour stays exactly the same. The remaining subscribers in other files still need a look to make sure none were missed. A test should pin that stepping the tag dropdown passes the updated index and still refilters the tiles.